In the LCA code that writes a process's stdout and stderr to a log file, the StringBuilder is named `xxx`, which says nothing about what it holds. Give it a meaningful name so the logging block reads clearly for whoever maintains it next.

When `titleLog` is non-empty, this block builds a StringBuilder called `xxx`. It appends a header line with the title and `DateTime.Now`, then a "[STDO]" section holding `sRdLOut` and a "[STDE]" section holding `sRdLErr`. It writes the whole thing with `File.WriteAllText` to `pathLog + "\\" + titleLog + ".log"`. The name `xxx` looks like a placeholder, and it hides that the builder is the log text. I'll rename it to `log`, which says what it is and fits the surrounding `titleLog`/`pathLog` names.

This is a local rename only. Every append call and the `ToString()` call passed to `File.WriteAllText` keep the same arguments in the same order, so the file content and its path stay the same. I should check that no other local in this method is already called `log`, since that would be a conflict. No test is needed beyond confirming the project still compiles. A related cleanup elsewhere fixes the `GetXgerErrString` misspelling to `GetXferErrString` at its call sites.